On startup the app shows the configuration built into the package, not the one it stored, so a venue chosen last time is lost on the next start. The update check also sends the wrong version. Outdated apps should be told to update reliably.

At start the app applies whatever `GetEmbeddedJsonAppSetup` returns. If a user picked a venue that the embedded configuration does not hold, the next start opens on the embedded one, and the stored choice is ignored. I want startup to apply the locally stored configuration instead. `LoadLocalAppConfiguration` is async, and this runs in synchronous start code. So I run it through `Task.Run(...).Result`, which avoids deadlocking on the UI context. Whether it falls back to the embedded setup when nothing is stored still needs a look.

The refresh passes `RootConfiguration.Version` to `GetAppConfigurationAsync`. The server compares that value with `MinimumAppVersion`, but it is the configuration's revision, not the app's. A stored revision of 4 therefore hides an app whose version code is below the minimum. I parse `AppInfo.BuildString` as the version code and send null if it is not numeric. The query's doc comment has to match.

Tests should pin down two things. A stored revision of 4 with a minimum of 3 still lands on the Update page for app code 1. A venue tapped last reappears after a restart from the stored data folder.